Several gameplay behaviours are wrong and the level tests do not catch them. After dying, the player can stay in the time-travel animation. In the ending-style camera mode with horizontal movement locked, the camera should follow the player vertically only, but it picks up the offset's x and doubles its z. With two boxes nearby, walking away from one and back can leave E grabbing the wrong box. The tests should pin the correct behaviour.

In CameraFollow's locked-horizontal branch, the target is built from the camera's own x, the target's y and offset.z, and then the whole offset is added again. The x component drifts by offset.x and z is pulled toward twice offset.z. Only offset.y should be added, so x stays put and z eases toward offset.z. To make the test catch this, I set the offset to (2, 1, -10) before moving the player. A zero x offset would hide the x drift. Then I assert that x is unchanged, y lerps by 0.1 toward player y plus 1, and z lerps by 0.1 toward -10. The death test gains a check that IsTimeTraveling is false once the popup shows. The code that clears it still needs a look, probably in the death handling.

For boxes, I instantiate a second box at x 4.6 and walk the player from 3 to 3.8 and back to 3, stepping each time, then press E. The original box must be the one owned by the player. Probably the pickup keeps a stale reference to the last box entered rather than one still in reach, so I need to check how BoxScript tracks candidates. Alongside this, LaserCam should not break when its ray hits nothing. The Level_1 music spawn in LoadVolume should fire only for the player. Continue on the main menu should keep a single music object. Those are covered in the scene tests.